The result-list entries of this experiment don't match what the results code runs for them. They also read item-list columns this experiment doesn't have (ITD, ILD, ACTUAL ILD instead of ITD_T and ILD_T), so plots and statistics come out empty or wrong. I want the list to name the entries that actually run and the plots grouped by the real cues. I also want tests that exercise these entries on a small answered list. Some of those tests need to drive the tracker and keyboard the same way the experiment tests already do.

Right now the experiment test class holds its own private helpers. SetTracker writes head and hand angles into tracker.txt in the application's base directory. PressKey calls the form's protected OnKeyDown by reflection on the Exp form. There is also a private shared szDir field, which SetTracker uses and which the setup and the viwo.log assertion use too. These helpers are exactly what a test of the result entries needs for things like the tracker test and setting offsets. Because they are private to this class, a second test class can't use them without copying them.

So I am moving SetTracker and PressKey into the shared test module next to FreshExperiment, unchanged in behaviour, and making them public. In the module there is no Exp property, so PressKey has to reach the experiment form directly through ExpSuite.My.MyProject.Forms.frmExp. I probably want that to be the same instance Exp returns here, but I should check. Once the helpers leave, szDir is only used for deleting and reading viwo.log. I would rather write AppDomain.CurrentDomain.BaseDirectory inline at those two places than keep a field for so little. The existing calls to SetTracker and PressKey in this class keep resolving, now to the module versions. A tracker-offset entry run in one test would otherwise carry over into the next, so FreshExperiment should also clear the offsets of sensors 0 and 1.

Outside this class, the result list in Events gets the entry names that match Result.Execute for type 0. The results code switches its column lookups to ITD_T and ILD_T, and target azimuths are formatted through Proc.TStr.

For tests, the experiment tests must still pass unchanged: the viwo.log contents, the response azimuth of -45 and the FinishedOK status. The new result tests should pin down the logged MATLAB plot commands grouped by each cue, the bias message, the "No valid items" cases, and the "not connected" message when MATLAB output isn't stable.